Pushing the stick left or right does not yet turn the helicopter reliably. It should yaw the ship toward the stick, and the ship should keep its new heading once the stick is released. A left turn should swing it back past its start. This matters because steering is core to flying a mission.

Today the mission test only checks that the stick's x axis sets GamePlayGUI.turnRatio to ±1. Nothing checks that the ship's transform.forward actually changes or settles. I want yaw driven through the ship's Rigidbody, probably as torque applied through the tail rotor logic in Helicopter_Script. That way the turn goes through the same physics as the rest of the movement, rather than writing the rotation directly.

With physics-driven yaw, the test scene's ship bodies need a realistic mass and some angular drag. Otherwise a torque would spin them endlessly and the heading would never hold. I'm giving them mass 1000 and angularDrag 5. One side effect is that the ship yaws a few hundredths of a degree in its first physics step, before the tail rotor acts. The weapon tests compare spawn positions exactly, so they need a small distance tolerance.

The new test checks three things. After stick right for 25 frames and neutral for 25, forward.x should be above 0.1. Over the next 25 frames the heading should drift less than 1 degree. After stick left for 50 frames and neutral for 25, forward.x should be below -0.1.